The printer-choice dialog, print-queue banner, support window, on-screen keyboard and phone-remote setup in this part of the main window lean on helpers and event handlers with one- or two-letter names (aG, K, A, CM, Cm, CN, Cn, CO, l, bX, ed, Dt, eE, O, eF, ef, m). Nobody can tell what a call does without jumping to it, and two different handlers share the name A. Every one of these should get a name that says what it does or which control and event it handles. The window must behave exactly as it does today.

This part of MainWindow builds the printer-picker dialog, refreshes the global print-queue banner (TxtCodaGlobale), opens the SupportWindow, drives the virtual keyboard for the setup fields, and wires _tele, the phone remote. The logic reads fine. The names do not. Most user-facing strings go through aG(...). The "no printers found" error goes through K(..., null). Both the confirm button's Click and the list's MouseDoubleClick are hooked to dialogo.A. That works only because two overloads of A take different event-args types, and the compiler picks one from the delegate type. Handlers like CM, Cm, CN, Cn, CO and l say nothing about the control they serve. The remote's providers are assigned from ed, Dt, eE, O, eF and ef, and it is started through m(false).

I'm going to give each of these a descriptive name and leave every body as it is. aG becomes Traduci. The other partial files already call a translator by that name with literal strings where they used Tr, so the whole class probably ends up with a single translation entry point; I still need to check that the overloads line up. K becomes MostraOverlayErrore. The two A handlers become BtnConferma_Click and Lista_MouseDoubleClick, which ends the overload trick and makes each subscription explicit. The click and focus handlers follow the usual Control_Event pattern: BtnHelpStampa_Click, BtnAssistenza_Click, CampoTastiera_GotFocus, CampoTastieraNumerica_GotFocus, CampoTastiera_LostFocus, TxtTastieraEco_PreviewMouseDown. The Enter key on TxtNomeEvento calls ConfermaEvento instead of bX. The remote wiring gets LeggiPinTelecomando, TestiTelecomandoJson, StatoTelecomandoJsonAsync, EseguiComandoTelecomandoAsync, RegistraTelefoniCollegati and AvvisaTroppiPinSbagliati, and it starts through AvviaTelecomando(false).

Another option is to add comments next to each cryptic call and leave the names alone. The comments would drift, though, and they would not help anyone who reads a call site somewhere else. Wrapping the old names in new forwarding methods is no better, because the class would end up with two names for every action. A plain rename changes nothing at runtime and improves every call site. The same pass is already happening in the sibling partial files, where DJ, Bc and Cr get the same treatment and a pointless Cd wrapper is deleted, so this file should match them.

The risky part is anything the compiler will not check for me. CM, Cm, CN, Cn, CO and l look like event handlers, and they are probably hooked up by name from the window's XAML or from CollegaTastiera. Each of those references has to be renamed as well, or the XAML compile or the wiring will fail. The dialog class in the other file has to rename both of its A methods together. For the remote delegates, the new methods must keep their exact signatures, including the async ones assigned to StatoJson and Comando. I also need to confirm that the Tr-to-Traduci merge does not leave two Traduci overloads that become ambiguous for a plain string argument.

Some behavior stays fixed and has to be kept. The printer dialog returns null when RilevaStampanti finds nothing. Confirming still clears and sets dialogo.scelta through the same Conferma path. The banner arithmetic is unchanged: the ceiling of seconds over 12, clamped between 1 and _copieRichieste. The telecomando is still started last, after every provider and handler is set, and only when AppConfig.TelecomandoAcceso is true. The apa.bgt lookups stay exactly as they are; I only change the function each result is passed to.

A test should check that the project builds with the XAML handler references resolved. The printer dialog should return the selected entry both from the confirm button and from a double-click, and it should show the error overlay when there are no printers. Focusing a setup TextBox should open the keyboard in the right mode and blurring it should close it. Pressing Enter on the event-name field should confirm the event. The remote should come up with all of its callbacks assigned whenever TelecomandoAcceso is on.